In GTEnvSubConfigLayerInfo, the AddFile method uses the cryptic names `ft` and `temp`, so a reader has to work out that one is an extension with a leading dot and the other is the normalized file-type key. Rename them so the intent reads directly, with no change in behavior.

AddFile takes a string `ft`, strips leading dots into `temp`, and then either increments `LayerFileCounts[temp]` or adds it with a count of 1. If anything throws, it logs the value under a "FileType" label. The comment already explains that keys are stored without the leading dot, but the names don't reflect that split. `ft` is really an extension as passed in, and `temp` is the normalized file type used as the dictionary key and in the log message. I'll rename them to `extension` and `fileType` to match that.

This is purely a rename of a parameter and a local, so the logic, the TrimStart('.') call, the log text and the exception handling all stay the same. Since AddFile is private, callers probably pass the argument positionally, but I should check for any named-argument uses of `ft` before renaming. No new test is really needed. An existing check that ".bat" and "bat" both count under "bat" would confirm nothing moved.